The settings classes for the shipping exporters each save and load their files from a different storage location, using a mix of location values. Related settings end up scattered across folders, which makes them hard to find, back up or move. All of them should share one common settings location.

In this class, ZlecenieDoFirmowaPoleconaUstawienia, both Odczytaj and Zapisz pass MiejsceZapisu.APP_DATA to Serializacja, together with NAZWA_PLIKU. Other settings classes use other values for the same job, such as AppData, ApplicationData, Appacja, KatalogRoboczy, UstawieniaUzytkownika, FolderDanychUzytkownika and ZACHOWAJ_W_APDL. Whether any of these resolve to the same folder still needs a look in Serializacja. I plan to switch every settings class to the single MiejsceZapisu.Ustawienia value instead of picking one of the existing names, because no existing name is used consistently.

In each class, the read call and the write call must change together. If only one changes, a saved file is never read back. If no file exists in the new location, Odczytaj still falls back to a new instance with default values. Settings saved in the old locations are probably no longer picked up, so a migration step may be worth checking. Comments that name the old location, like the one in the Rhenus class, need updating too. A useful test is that Zapisz followed by Odczytaj returns the same values for each class.